The string-copy helpers are called through short, meaningless names like ctxm. That makes the exception-message setter and many field-copy routines hard to read and review. Every caller should use one descriptive name, with no change in behaviour.

The exception-message setter hands ctxm the address eight bytes into a CWar3FileException, plus strMessage. Its doc comment names ctxm too, so a reader learns nothing about what happens to the message. Elsewhere, dtil becomes CopyString and forwards to AssignString. Callers such as dwsx, efpt and the unit-record copy switch from ctxm to CopyString with two std.fn pointers. So I'm moving this call site and its comment to CopyString as well. I'm renaming outright rather than adding an alias next to ctxm, because two names for one operation would keep the confusion alive.

The offset stays at 8 bytes through nint, and the argument order is untouched. The risk is overload resolution. strMessage's type has to match a CopyString overload. If ctxm had a signature that no CopyString overload covers, the call will probably fail to compile, so that still needs a look. A test should set a message on an exception and read it back from offset 8, to pin down that it is copied exactly as before.